In the cockpit scene, clicking the video should add a marker exactly where the ray from the drone, through the AR camera, meets the ground. Today the clicked point comes out offset from what was clicked. Clicks need to map to the matching spot on the video.

The scene builder makes one square VideoPanel, centred on the canvas at 1280 by 1280. It passes that panel to VideoScreenRect as both its panel and its videoScreen. The panel's pivot is central, so a point on it is probably measured from the middle. Whatever turns a click into a viewport ray most likely expects coordinates from the lower-left corner. A centre click then lands half a screen off, which is why the old marker test got away with odd click positions. Moving the panel's pivot would also shift where it is placed and how VideoScreenRect fits its ratio. So I give the panel a child, VideoScreen, covering the same area but with its pivot at zero, and hand that to VideoScreenRect as videoScreen. CockpitController keeps the panel as its videoScreen, and the EventTrigger stays on the panel. I still need to check that VideoScreenRect's ratio fitting keeps the child matching the panel.

This goes with the drone now following the room's telemetry and the AR camera riding on it. The marker run should pin two cases down. A click at 0.5 0.75 with the drone level hits sky and adds nothing. With the drone tilted 30 degrees down, a centre click adds marker 5 straight ahead on the ground.